The microstructure feed window's tests do not cover two things. The first is the level 2 path from a data-server book to the series and rows the charts read. The second is whether the feed view's XAML binds each chart to the view model's series. There is also a gap in the binding-coverage check: it treats every binding inside a DataTemplate as bound to the feed rows, even when the template declares its own data type. That gives false reports for typed row templates. I want tests that pin the data flow and the chart placement, and a binding check that respects a template's declared type.

The existing `Unbound` helper reads a XAML file from the MicrostructureFeed folder and collects every binding path. It then checks each path against a type. The rule for choosing that type is simple: if the element has any `DataTemplate` ancestor, the `rows` type is used, and otherwise the `window` type is used. That works while every template in the view shows feed items. Once the view has typed row templates, such as the calculator panel rows for intention, flow and absorption that bind `IntentionRows`, `FlowRows` and `AbsorptionRows`, the rule breaks. A binding inside such a template would be checked against the feed-row type and would probably be reported as unbound, even though the template's own type holds the path.

I want to keep the ancestor rule but make it exact. I'll take the nearest `DataTemplate` ancestor. If there is none, the type stays `window`. If there is one, I read its `DataType` attribute and match the `{x:Type prefix:Name}` form. When the match fails, the type stays `rows`. When it succeeds, I resolve the prefix with `GetNamespaceOfPrefix` and strip `clr-namespace:` from it. Then I load the type from `FeedItem`'s assembly with `throwOnError: true`, so a typo in a DataType fails loudly instead of silently skipping checks. One edge case I'm consciously not handling: a clr-namespace with `;assembly=` would not resolve against that assembly. The view's row types probably all live in the caltaVan assembly, so throwing there is acceptable. A hand-kept table from template to type would be the alternative, but it would drift from the markup, while the DataType is already the declared source of truth.

For the level 2 flow, `SubscribeLevel2` passes each book to `BuildL2PatchSafe` and its patch to `ApplyL2PatchSafe`. Its reconnect timer is WPF's, though, and that can't load in the test host. So I drive the two private methods by reflection from a `Level2BookService.ObserveBook("MSFT")` subscription on the data-server harness from `Level2BookTests.OnDataServer`.

That requires a view model in the state its constructor leaves it. `Window()` evidently doesn't give that, so a `ChartWindow` helper fills the auto-property backing fields for the chart series and row collections. The `RingTimeSeries` fields get a capacity of 16,384 and 16. It also sets `_openHistoricalCells`, sets `_openHistoricalBinTicks` to -1, and supplies a coordinator, an `IntentionCalculator` and an `AbsorptionCalculator`. Those mirror what `ConfigureMicrostructureFeed` registers.

The test writes a `Symbol` and one ARCA maker quote. It waits on a semaphore released from `ChartPoints.CollectionChanged`, rather than sleeping. Then it asserts concrete values: bid 100.0 and ask 100.05 on the first point; a single heatmap bid of 100.0 with size 500 and an ask of 100.05; non-empty intention and absorption-strength history and intention rows; and nine absorption rows.

The XAML test checks the view itself. Both the WPF and Skia bid/ask charts must bind Points, Events, Heatmap, Trades, TradeBuckets, IntentionPoints, HomeSignal and YZoomMode to the named view-model members. The score timelines must bind their four point series, and the volume chart and the two bar controls must bind to their values. The commands and the welcome flag must be bound somewhere. The score timeline and volume charts must sit in the rows named `IntentionChartRow` and `VolumeChartRow`. `CalcPanelBorder` must sit in `CalcPanelRow` and list intention, flow and absorption rows in that order. Finally, the splitter rows, the `FeedListBox` and the `PriceLadder` names that the code-behind sizes must exist. The new usings are needed for Regex, `XElement` and the Flow, Intention and Volume control types.